Screens cannot be styled per faction yet. The troop and avatar selector header, and other screen parts, need to show Autobot or Decepticon artwork to match the player, and a neutral look when the faction is unknown. Chests should also show their alternate image to players of the other faction when such an image exists.

FactionUtils today only gives faction-dependent views of chest config for a player's own faction. Nothing says which style a screen should use. Screen components such as the selector grid header need one value they can switch on, so I'm adding a small Factions enum with Neutral, Autobot and Decepticon. I'm also adding ResolveFaction overloads that take a FactionConfig or a PlayerProfile. A null config maps to Neutral, an id of "decepticon" maps to Decepticon, and any other known faction falls back to Autobot. I chose an enum over passing FactionConfig around because serialized UI components can't hold config references cleanly, and two fixed art sets are what the prefabs actually carry.

GetUIImage returns uiImageIfAltFaction only when the viewer's faction is known, the chest has a faction, the two ids differ, and the alternate image exists. Otherwise it returns uiImage, so chests without faction data look the same as before. A test should check that the avatar picker header shows the owned count, here "2/3". Resolving a null faction to Neutral is probably worth pinning down too.